The type that holds an image-fit tag's row and column sizing choices (leave alone, fit exactly, don't grow, don't shrink) has a name that says nothing about image sizing. That makes the fit code hard to read. Give it a clear name, with report output unchanged.

TImageSize stores its row and column modes, MarkerElement and JobExecDates, as EntityWithNoId. The resize code compares them against members like CommitCountCmd (leave unchanged), CheckPeriodMs (set exactly), Pascal (only grow) and BsonValueList (only shrink). LambdaMethod's BuildCookie and OddModTwoPow map the InRow/InCol, DontGrow and DontShrink keywords onto those members. None of that is visible from the type name. I'll rename the type to TImageSizeMode everywhere rather than add a second type beside it, so there is a single source of truth. The member names are unclear too, but I'm leaving them for now to keep the change a pure rename.

The same name also appears as a base class for Customer, DerivedNew, SpaceAlert and EventTable, and in SimpleList's comparer and SourceFoo's list. Why one name serves both roles is unclear to me. Every use has to switch together or the build breaks, and I need to check the remaining files for stray references. Tests should confirm that ImgFit keyword parsing, including the invalid-parameter error, and the resulting row heights and column widths stay the same.